Calling Reset on the effect player before its effects have been initialised throws a null reference, because there is no effect collection yet. Reset should do nothing in that case, so callers can reset a player at any time without first checking whether InitEffs has run.

Right now Reset iterates m_Effects and calls StopEff on every entry. The doc comment on InitEffs already says that null data leaves m_Effects null, and that Reset and OnPlay then dereference it. Before InitEffs runs, there are no effects at all. Reset is the method most likely to be called defensively, for example when an actor is recycled before its effects load. So a plain early return when m_Effects is null is the right fix. I am not allocating an empty dictionary up front, because that would change what InitEffs does with null data, and OnPlay's behaviour is a separate question.

I also need to update the InitEffs comment so it names only OnPlay as the remaining dereference. Reset's comment should say that there are no effects before init. A test should call Reset on a fresh instance and expect no exception. A second test should check that Reset after InitEffs still stops every created effect.